Trades placed through the manager API come back wrong in several ways. A lot size such as 0.57 can reach the server one unit short. Every new limit order is placed as a buy limit, even when the caller asks for a sell. Responses are filled from whichever deal in the time window carries the caller's comment, so an older deal with the same comment can be returned instead of the one just made. When a trade is rejected, the caller gets no reason. The volume, order side, returned deal and error text should all match the request actually sent.

In the new-order path the lot is scaled by 10000 and cast straight to ulong. Other paths divide `Volumne` by 100 and multiply it back, then cast the same way. The cast truncates, and scaled doubles often land just under the whole number. 0.57 × 10000 is probably 5699.99… in binary floating point, so the server receives 5699 units instead of 5700. I will wrap each of these casts in `Math.Round`. Rounding to the nearest unit fixes values that fall just below and does no harm to values that fall just above. A ceiling would push a true fraction up, which is worse. The volume path in `MAKE_TRADE_DEAL_v2` does the same arithmetic, so it should get the same rounding to stay consistent.

The new-order method sets `OP_BUY_LIMIT` without looking at `oNewObj.ordType`, and its comment even admits that the requested side is ignored. I will pick `OP_SELL_LIMIT` when `ordType` is `SELL`, `SELL_LIMIT` or `SELL_STOP`, and `OP_BUY_LIMIT` for everything else. The method still only places limit orders. Turning stop types into real stop orders would be a larger change than this one, so the comment should say plainly that it is a limit on the caller's side.

The deal lookups cause the subtler problem. After a successful request, each method scans the deals in a window and takes the first one whose comment matches: `Open_Time` on `CLOSED` objects, or `Comment()` on raw deals. Callers reuse comments, and a close that carries the open's comment is a realistic case, so the loop can fill the response from the opening deal. The comment alone cannot identify the deal. The server already tells us which deal the request created, so I will also require that deal id: `dealID` in the new-order path, `request.ResultDeal()` elsewhere, compared against `DealId` or `Deal()`. I will keep the comment check as well, so a mismatch between the two still leaves the response empty rather than taking some unrelated deal. One edge case needs care. A pending order creates no deal, so no deal id can match and `oRes` stays at its defaults. The new-order ticket will be 0 for that reason, not because of a comment mismatch, and the code comments should say so.

On failure, the three dealing methods only write "Failed to … trade …" to the log, so the caller has no way to learn why the trade failed. I will build that string once, store it in `oRes.ERR_MSG`, and log it with the same "MAKE_TRADE_DEAL: " prefix. That keeps the log text as it is and gives the response a reason.

Some changes are needed outside this file, and a few things still need checking. The v2 dealer path sends limit and stop types as `TA_MARKET`, which probably explains why pending orders misbehave there. Another deal list puts the deal id into `Swap`. The position builder treats every non-out deal as an opening deal. Those belong to the same cleanup, but I still need to look at each against its callers.

Tests should pin down several things. A 0.57-lot pending order should reach the server as 5700 units and be listed with 0.57 lots. A SELL new order should show up as a sell limit. A close that reuses the open's comment should still return the close's position, P/L and deal, not the open's. The new-order ticket should stay 0 for a pending order. Existing tests that gave closes a different comment should now reuse the open's comment, so they exercise the case the old matching got wrong.